The Letter Factory's Missing page is covered by two tests that overlap. One goes through Start > Create Missing Letters but only counts the rows and then uses Create Letters for everything. The other checks what the page displays, but it needs a lot of setup: it builds its own recipient and file link, and creates distribution list 10 when that list is absent. Neither test shows that a single row's Add button makes the letter. I want one test that follows the user's path. It should check that the row names the recipient, the "Resolution Recipient" source and the file, and that the row's Add creates the letter that Save stores.

The current `LetterFactoryCreatesTheMissingLetterOfTheFilesRecipient` builds a file with one recipient using `LegislativeFileTests.AddFileWithRecipients` and opens the letters for that file's minutes. It clicks `cmdStartCreate` and asserts that `dtMissing` holds exactly one row. It then clicks `cmdCreateAllLetters`, saves, and checks that the stored letter's recipient name matches. The display checks live in `LetterFactoryMissingPageShowsAFileRecipientWithoutALetter`. That test reaches the page through the `LetterMissing` tool instead, and it first has to insert a recipient and a `ResolutionRecipient` row by hand. It also ensures distribution list 10 exists, because that page lists that list's members as well.

The display assertions do not need all that setup. The first test already reaches the Missing page with exactly one row, since it asserts a count of 1 there today. So I can read the visible formatted cells of row 0 in the grid inside `gridMissing`, the same way the second test does, and drop the second test completely.

One detail matters. The second test checks that the file's name appears by searching for "Rezoning " plus its key. If the file were simply called "Rezoning", that search would prove nothing, because any other Rezoning file left by earlier tests could satisfy it. I therefore name the file "Rezoning " followed by the unique recipient name and assert that this full string appears in the joined cells. The recipient name and "Resolution Recipient" are checked as a subset of the shown values, with the joined row as the failure message so a mismatch is easy to read.

For the action, Create Letters exercises the bulk path but says nothing about the per-row Add button, which is what a user is more likely to press. A DataGridView button cell has no `PerformClick`. Instead I invoke the protected `OnCellContentClick` through reflection, passing the index of the single `DataGridViewButtonColumn` and row 0. That raises `CellContentClick` the way a real click would, so whatever handler the form attaches runs unchanged. Calling the handler directly would skip the grid's own event plumbing. Afterwards `dtMissing` should be empty, which shows that Add moved the letter out of the missing set. The existing Save and `LetterGet` check then confirms that the letter is persisted with the right recipient.

The `.Single` calls are deliberate. They will fail loudly if the Missing page ever gains a second embedded grid or a second button column, and I would rather have that than a test that quietly reads the wrong column. Reading row 0 without first asserting the count relies on the Start path listing only this file's recipient. If that ever changes, the subset assertion will still fail with the whole row printed in the message.

There are related changes in other files. `frmSelectRecipients` and `frmDistributionList` currently fetch recipients only when the cache is empty, but the cache may hold just the recipients of records opened so far. Both should always call `RecipientGet`. `FileRecipientsShowByNameInANewSession` should add a second file with another recipient and assert that this other recipient is listed in the picker, not only the chosen one. The pickers are probably not involved in this letter test, but the two fixes belong to the same effort, so I am making them together.